Several scripts use misleading or meaningless local and field names. In the button click handler, the single hero reference is called `heros`. Elsewhere we have `abc`, `dynamicVar`, and a `custPos` parameter that actually holds the hero's position. These names make the code harder to read and review. The cleanup should rename them to say what they hold, with no change in behaviour.

In ButtonClick, the private field `heros` holds the one HeroAction found on the "hero" GameObject in OnMouseDown. It is then used to call flagOff or flagOffWithTray, depending on GameScript.AllProcessCook. The plural suggests a collection, but it is a single component reference, so I'll rename it to `hero`. That means changing the declaration, the assignment and both call sites. The field is private, so nothing outside this class can depend on the name. In the same pass I'm fixing similar names in other scripts. In KitchenManager, the `abc` counters become `intraycount`. In CheckingCollider, `dynamicVar` becomes `spriteName`. In HeroAction.MoveActions, the `custPos` parameter becomes `heroPos`.

This is a pure rename, so the GameObject.Find lookups, the conditions and the calls all stay as they are. I'm not restructuring or caching the lookups either, to keep the change easy to review. The main risk is missing a use of an old name, and the compiler will catch that. There is no behaviour to test. A successful build and a quick play-through of the go button in the kitchen, both with and without AllProcessCook, should be enough.